Root's startup code keeps a private static appkey field whose only job is to hold a copy of the Umeng key constant for a single call in Awake. This indirection adds clutter with no benefit. The Umeng startup should behave exactly as before, with the redundant state gone.

In Awake, Root assigns UMENG_ID to the static appkey and then passes appkey to Umeng.Analytics.StartWithAppKeyAndChannelId with the "Google Play" channel. UMENG_ID is already a const string. The field adds mutable static state and an extra assignment, and within this file it has no other purpose. I'm removing the field and passing the constant straight to the Umeng call. That matches how TalkingDataGA.OnStart already receives TALKING_DATA_ID directly.

Because appkey is private, nothing outside Root can refer to it, so no other file needs to change. I should still search Root for any other reads of appkey before deleting it. The call order stays the same: start Umeng, then SetLogEnabled(false), then TalkingData. A check only needs to confirm that Umeng still starts with the same key and channel string. This is part of a broader tidy-up of small redundancies across the project, such as redundant casts and the Instance qualifier.